When a location has no templates, uploaded photos are never moved out of the watch folder. When templates exist but none render, the failure passes silently and the file just sits there. Photos at template-less locations should be processed normally, and rendering failures should be reported.

Right now the file is moved only when rt.Any() is true. A location with no templates always gets an empty rendered list, so its photo uploads but the file is never moved. It probably gets picked up and uploaded again on the next pass. When templates exist but none render, the code deletes the uploaded photo with APIUtil.Delete and quietly leaves the file in place, so nothing is reported. I'll move the file when rt.Any() or when _templates is empty. In the case where templates exist but none rendered, I'll keep the delete and then throw, so the surrounding handling counts the file as failed instead of ignoring it.

The exception depends on the delete running first, so no orphan photo is left behind. I still need to check how the enclosing catch treats the file after a throw. CreateRenderedTemplates now throws itself on an invalid response that has no Data. An empty list therefore means either a valid response with no Data or a response whose Data held nothing. Tests should cover three cases. With no templates, the file is moved. With templates and none rendered, the photo is deleted, the file stays, and an error is raised. With at least one rendered, the file is moved.